In the track builder, the placement origin under the cursor often lands a cell off. The picked point should resolve to the centre of the cell the player is pointing at, as the half-height snapping is meant to do, so placing track feels accurate.

The placement method snaps its origin to cell centres using a pickOffset of 0.5 on every axis. It takes the voxel from VoxelRaycaster.GetVoxelPosition() and raycasts the mouse ray onto a horizontal plane at containingVoxel + Vector3.up. It then takes the hit point, subtracts the offset, rounds and adds the offset back. Because the plane sits at a whole-number height, subtracting 0.5 puts the Y value exactly on a rounding boundary. The vertical snap then becomes ambiguous. Seen at an angle, the horizontal hit also drifts from the cell the player sees the cursor over.

The fix I'm going with is to raise the plane by another half unit, to containingVoxel + Vector3.up + (0, 0.5, 0). That is the centre height of the cell above the containing voxel, which is where the comment says the origin should snap. The subtraction then leaves a whole Y value, and rounding becomes unambiguous. The ray-cast result is still ignored, as before. A ray parallel to the plane stays an unhandled edge case and probably needs a look. A test should check that the returned Y equals the containing voxel's Y plus 1.5. It should also check that X and Z match the column under the cursor at oblique camera angles.